When only part of the custom label is repainted, for example after another window uncovers a corner of it, the caption and count are drawn at the wrong spot. Text appears shifted or duplicated. The caption and number should always be drawn in the same place, however much of the control is repainted.

The paint handler draws this.Text at e.ClipRectangle.Location. When isDisplayCount is set, it also draws the formatted NumberText (StartChar, Number, EndChar) at e.ClipRectangle.X + f1.Width + 1 on the x axis and e.ClipRectangle.Y on the y axis. The clip rectangle is only the invalidated region. A partial invalidation therefore moves the drawing origin into the middle of the control, so text lands offset or is painted a second time over the old pixels. The origin should be the control's own, which is ClientRectangle.Location, and it should stay the same whatever region Windows asks us to repaint. GDI+ already clips drawing to the invalid region, so drawing everything from the client origin is correct and cheap.

The number still starts one pixel past the measured caption width f1.Width, but that offset is now counted from ClientRectangle.X. A test should invalidate a sub-rectangle that does not start at the origin and check that the caption and number pixels match a full repaint.